The archive viewer tests are flaky because their outcome depends on where the current wall-clock time falls within a 20 minute sampling step. Seeded early in a step, the last hour holds one sample too many, and late in a step the run drifts into the next step. The tests should pass whenever they are run.

Today the setup drops and recreates bom6_archive, then at once runs the schema and archive_seed.sql. The seed shifts samples by whole 20 minute steps so the newest lands within the past 20 minutes. The performance period starts one scale width, a minute, before the last sampling step. If seeding happens just after a step boundary, the last hour picks up one extra sample. If it happens just before a boundary, the tests roll into the next step while running, and expectations made against the seed no longer hold.

I could make the expected counts depend on the phase, but that muddies every assertion. I'd rather wait before seeding until the Unix time modulo 1200 is between 90 and 1110 seconds inclusive, polling once a second. A run waits at most a few minutes. What I want pinned down is that sample counts for the last hour are identical whatever the start time.